The contractor status checks against the public registries (VIES and the KAS taxpayer registry) have no test coverage. The operator needs to tell three situations apart. The registry returned no entry at all, which is an error. The registry answered that the number is not active, which is a normal result. The KAS check itself failed, which is a warning. Only the last of these says nothing about the contractor. I want a test that pins this down, and that also checks the "not active" message does not echo the registered name data, so a later refactor cannot blur these cases.

The trade-entity test class exercises services against entities and enums that it builds itself, with no real infrastructure. `ContractorStatusCheckerService` is built from an `IContractorsSynchronizationService` and an `IContractorChecksUIService`. It turns registry responses into a message and a `MessageSeverity`. Nothing here tests how it maps the different response shapes. Those shapes are easy to confuse: a response with null `ResultData`, a response whose `ViesInfoDTO` says `Valid = false`, and a response that only carries an `ErrorCode`.

I do not want to reach any real registry. So I write one small private fake that implements both interfaces and pass the same instance into both constructor slots. That is lighter than setting up mocks for two interfaces, and the checker only needs a few of the members. The VIES method returns whatever `Vies` currently holds. I can flip that field between calls to cover the "no data" and "not valid" cases with one checker instance. `CheckContractorStatusInTaxPayerRegistry` always returns `ErrorCode = "503"` to simulate the KAS service failing. The GUS, taxpayer-registry, VAT-status and bank-account members are unused here and return null. The fake needs imports from `PrilaDex.Subjects.Interfaces` for the contractor services and the TaxPayer DTOs and enums.

The assertions carry the intent. With no VIES data, the check should report `Error` with the exact text "Nie znaleziono danych kontrahenta w rejestrze podatników.". With `Valid = false` and `RegisteredData = "ACME"`, it should report `Normal`, because the registry gave a real answer. The message should contain "NIE MA aktywnego numeru" and must not contain "ACME". Registered data for an inactive number is not something to show as if it were confirmed. The KAS call with the 503 error should come back as `Warning`, with text mentioning "rejestrze podatników KAS.". I assert substrings for the last two so wording around the key phrase can still change.

One edge case is NIP formatting. VIES gets the country-prefixed "PL5260250995" and KAS gets the bare "5260250995" with a contractor id of 7, matching how each check is presumably called. I still need to confirm that the checker handles the prefix itself and does not reject it before calling the fake. I also need to confirm that the current messages match these strings exactly. If they do not, that is the bug this test exists to catch.

No production file needs to change for this. The test only has to compile against the existing interfaces, so every interface member must be present in the fake with matching signatures.